The three settings that change how achievement progress is computed (progress scope, counting cheated characters, syncing Steam unlocks) call the progress refresh with a flag named as a generic "force refresh". That name hides what the flag does: it makes unlocks get re-checked. The call sites and their comment should say so plainly, so readers don't mistake this for a simple redraw.

Right now the handlers for ProgressScopeConfig, CountCheatedCharacters and SyncSteamUnlocks each call AchievementService.RefreshProgressScope(forceRefresh: true). The comment above them says these settings feed the progress computation rather than just its display. "forceRefresh" doesn't say what is forced. What matters here is that unlock state gets re-evaluated when scope, cheated-character counting or Steam sync changes. I am renaming that parameter on RefreshProgressScope to recheckUnlocks. These callers pass it as a C# named argument, so once the signature changes they stop compiling until they use the new name. I'll update all three handlers and the comment together.

The values stay true and the handlers stay the same, so behaviour shouldn't change. The spoiler and percentage handlers below are separate and only rebuild the list. Any other callers of RefreshProgressScope that name the argument still need a look. A test, or at least a manual check, should confirm that toggling each of the three settings still leads to an unlock re-check.